Nothing checks that the importer can load an export folder into a database. It should take documents as the export writes them: one XML file per document under Export\department\year\month\day, with page images beside them. It should load them into a database that has none of their departments, instruments, cities or subdivisions yet, bring in parties, legals, related documents and images, and copy the images under the configured resource path. A second run over the same folder must skip every document rather than duplicate it. Export and import are meant to round-trip, and a re-run must do no harm.

The test class already covers the exporter, for example that the time it stores under the option last_daldadex_export comes back as the export time. The import half has no coverage. BrateNo.Import.Importer takes a connection string and an export root, has a UserID property, and reports its results through dtImported and dtDocsSkipped. Nothing pins down that it works against the test database that TestDatabase.Create builds and that SqlServer.SqliteFiles.OpenConnection opens. I can't promise the importer handles a cold database until a test runs it. Its lookups of departments, instruments, cities and subdivisions have to create missing rows rather than fail, and that still needs a look alongside the test.

I want one test that builds the folder layout by hand, exactly as the export writes it, instead of running the exporter first. A generated export would hide the importer's assumptions behind the exporter's. A hand-written layout states the contract plainly: two XML files and a TIFF under Export\Recorder\2024\Mar\07. The deed exercises every child element: two parties, a legal, a related document and an image. The mortgage is a bare Document element with no children, so the importer must cope with a document that has no parties or images. The related document on the deed points at the mortgage's number, which is realistic and keeps the test self-contained.

The importer reads resource_path from the Options table to decide where images go, so the test inserts that option pointing into its own temporary folder. The stored image row carries a RelativePath, probably written with backslashes as on Windows. To check that the file was really copied, I join resourcePath, Images, the relative path and the filename. I swap backslashes for the platform separator first so the check does not depend on the OS the test runs on. The TIFF content is only a four-byte header, which is enough for a copy check.

The assertions read the database back with joins, not just counts. Each document must land with the right department name, a primary DocInstruments row naming the right instrument, and book and page. Parties come back in SortOrder through a left join to PartyAddresses. The second party has all-empty address attributes, so it should show an empty city. Whether that is because no address row is written or because an empty one is stored, the IFNULL covers both, and the test doesn't need to decide. The legal must resolve to the subdivision and city it names, with block and lot intact. The related document's number must be stored as given.

The second run matters as much as the first. A fresh Importer over the same folder must import nothing and report both documents as skipped. That rules out duplicates and also proves the created lookup rows are found again on the next pass. I leave UserID unset on the second importer. Nothing should be written, so it shouldn't matter. If the importer insists on a user even for a skip-only run, that is worth learning.

If the test exposes gaps, the fixes belong in the importer and its SQLite path. Likely candidates are on-demand creation of missing lookups and date parsing of RecordDateTime in the "3/7/2024 10:15:00 AM" form. That form may depend on culture, and it still needs a look. The test stays as the round-trip contract.